The locker screen still talks to the server through the old request helpers, which the rest of the client is moving away from. Loading the locker's players and moving selected players into the inventory should go through the same request layer the other screens now use. Behaviour must stay the same: the locker list loads sorted by creation time, a move shows the correct result message, the local roster matches the server afterwards, and the player badge is refreshed. Without this, the screen is left on a request path that is being phased out and drifts from the others.

Right now this view builds a PlayerFilterParam with locker set and the sort order set to PlayerSortOrder.CreatedDate, then passes it to Http.RequestPlayerList. It yields the request object directly and treats an empty error string as success. Results are read with JsonModelArray and JsonModel. The move goes through Http.InventoryLockerPlayers. On success it opens a DialogPopup with an "OK" label and sets Message afterwards. It then edits CommonData.players with RemoveWhere and AddRange and calls Http.ReadBadge(true, false) without waiting for it. All of this depends on the old Http layer, so the screen has to move to HttpApi.

I'll build each call with HttpApi.Call, giving the endpoint name and then name/value pairs. For the list those are locker and sortOrder, and for the move it is playerIds. I yield str.Send(), check IsSuccess, and read fields with DictPrm. The sort value becomes PlayerSortField.CreateTime, which matches the field type PlayerFilterParam now declares. I could keep a typed wrapper per endpoint, but the call-by-name form is what the new layer offers, and one style across screens is simpler to maintain. For the result dialog I'll use MessagePopup and pass the message straight into Open, since that returns a PopupState. The choice between cardbox_main_popup05 and popup04 still depends on whether crushedPlayer comes back non-null, and OnClose still hides the view and resets inventoryList.

The badge refresh is the subtle part. It was a plain call before. Now it has to be a coroutine, so I'll StartCoroutine(HttpApi.Send<HttpRequest>(...)) with a null callback so it still runs without blocking. RemoveWhere becomes RemoveAll, which assumes CommonData.players is a List; another screen already calls ForEach on it, so probably yes, but I should confirm. The foreach over movedPlayers and the AddRange calls will throw if DictPrm returns null for a missing key. The old code had the same risk, but it still needs a look to see how DictPrm treats absent fields.

A test should check that the list request sends locker true and the CreateTime sort. It should check that a move with a non-null crushedPlayer shows popup05, and popup04 otherwise. It should check that moved players leave the roster while movedCards and created are added. Finally, closing the popup should hide the view and clear the list, and the badge request should be issued.